Several UI test classes each copy the same admin sign-in steps: open the login page with a return URL, type the credentials, click, and wait for the target page. I want one shared sign-in routine so a change to the login form or credentials is made in one place, while each test keeps its own wait length.

TextsTests already has a private SignedInAt that signs in as admin through /Login.aspx with an escaped ReturnUrl and returns a 60-second WebDriverWait. It takes a ChromeDriver, though, and ChatWindowTests, OperationsTests, ReportsTests, SettingsTests, EmbedCodeTests, IpRulesTests and DashboardTests each inline the same steps with hand-escaped URLs. Some of those use 30 seconds instead of 60. IpRulesTests keeps its browser as an IWebDriver, so the ChromeDriver parameter has to become IWebDriver. That lets me drop the Chrome using in TextsTests.

I'll make SignedInAt internal, add a seconds parameter that defaults to 60, and have the other classes call TextsTests.SignedInAt. Those callers can then drop their OpenQA.Selenium.Support.UI using. Adding an optional parameter keeps existing callers in TextsTests working unchanged. Where a caller used 30, I pass 30 so its timing stays the same. DashboardTests can then use the returned wait in place of its own Wait(browser) helper. Escaping through Uri.EscapeDataString gives %2F where the old hand-written URLs had %2f. The server probably decodes both the same way, but that is worth a look. The existing tests themselves cover the change: each one must still land on its dashboard page.